A changeset round-trip can hold a field set to null, such as an integer column with no value. Such an entity should survive serialization and come back with that field still null. It should not fail, become zero, or drift like the empty-string Guid that comes back as Guid.Empty. Sync data with missing values has to arrive intact on the other side.

The existing round-trip test builds a Catalog_Goods entity with typed fields: Guid, string, int, long, decimal, double, bool, byte and DateTime. An empty string for the Guid Owner comes back as Guid.Empty. No field is ever null, so nothing checks how the changeset writer and reader treat a missing value for a typed column. The null case probably goes through the same type-driven conversion as the other values. There it could throw, or be coerced to the type's default, which for an int would quietly give 0.

I'm adding an int column, Stock, to the table metadata and setting it to null before UpdateFields, then asserting that the read-back entity has null for Stock. Using an int on purpose separates null from a coerced zero. Owner's empty string keeps mapping to Guid.Empty, so the test shows that null and an empty value are handled differently. Whatever serialization or parsing code handles nulls needs a look and probably a fix too. The test pins down that null stays null and that the other fields keep their values.